The survival simulation's balance numbers are scattered as bare literals: the tonic cap, blade reach and damage, dive tolls, loom and condenser timings, lance and bow damage, shots per loosh, lantern range, hearth and sentinel timings. The crafting catalogue is meant to be the single place where those numbers live, and tuning one today means finding every copy. The bow's stored arrow count is also named after the lance, and several doc comments still name old materials. I want the tuning to come from one source and the names to say what they mean, with no change to behaviour or to existing saves.

The partial VoidSurvival class writes many tuning values inline. SetTonics clamps to 3, and the hearth tick checks Tonics < 3 again with its own literal. The blade sweep passes 4f/3f reach, 0f/0.5f arc and 35/20 damage. DiveToll is 7 or 12. The station views divide by 20f and 15f, and the loom and condenser ticks repeat those same numbers. LanceThrust maps levels to 60, 40 and 25. The bow loads 3 shots per loosh and does 25 or 15 damage. The lantern check compares against 6f squared. The hearth uses 60f, 2 ash, 2f, 5f reach and +2 health, and the sentinel uses 2.5f, 12f and 15. Whenever the same number shows up in two places, like the loom interval in the progress bar and in the tick, the two copies can drift apart.

My plan is to route every one of these through named constants on Crafting. That is where station descriptions already come from, since the scene calls Crafting.Describe(Crafting.Stations[...]), so the numbers belong next to the catalogue. I could keep private constants inside VoidSurvival, but then the catalogue and any UI text would still have no shared source. The related files take the same approach with Zenrolix, which already holds EncounterWound, HarvestYield, RecoilTime and similar values, so Crafting follows that pattern. Each constant has to keep the exact current value and type. Reach, arc and intervals stay floats, and damage, yields and counts stay ints, so comparisons like _loomClock >= interval and the subtraction that keeps overshoot behave exactly as they do now.

The property LanceCharge holds the bow's arrows. It is decremented in the bow shot, and the scene shows it as "arrows". I'll rename it to BowCharge and update the scene, where the local lanceText becomes arrowsText. The save writer and reader put it in the same slot, between WayEchoes and _loomClock, and it stays an Int32. That keeps the byte layout identical, so old saves load unchanged. The comment that says the charge persists across saves should name the new property.

The doc comments on BowLevel, VowLevel and LanceLevel name woods (juniper, ashwood, yew, ash) that don't match the tools. They become ether bow / prism bow, the vow / the eternal vow, and lance / II / III.

Some values I'm leaving as they are for now. The condenser still requires and spends one ash with a literal 1, and DebrisReach keeps 2f/1f. Comments that restate numbers, such as "tempered reach 4", "seven with an anchor, twelve without" and "One loosh loads three shots", can go stale once a constant is tuned. They still match today. On the scene side, the bow hint still says "1 loosh per 3" and the blade hint computes 4f : 3f on its own. Both probably want to read from the same constants, but that is a follow-up worth checking rather than part of this change.

Tests should pin behaviour, not names. SetTonics should still clamp at the old cap, and the hearth should stop making tonics there. The dive toll should be 7 anchored and 12 unanchored. LanceThrust should return the same per-level damage. A bow shot should spend one loosh every three shots and deal 15 or 25. Two looms should make one filament per ten seconds from two ether, and the condenser should give four loosh per ash. The most important test is a save round-trip in which a partially spent bow charge survives write and read, plus a check that the serialized byte length has not changed.